On MS Access databases, looking up a record by primary key finds nothing. The stored key is compared against a value wrapped in square brackets, so it never matches. Lookups should match the plain key on Access, just as they do on other database types.

The lookup builds its SQL differently when connector.GetDatabaseType() returns DatabaseType.MSAccess. On that branch the key literal is written as '[key]', with the brackets inside the single quotes. Inside a quoted string, brackets are ordinary characters and do not quote an identifier, so the comparison checks for a key with literal brackets around it. Stored keys probably don't have them, so the query returns no rows on Access. The other branch already compares against the plain quoted key, and single quotes are already doubled when key is built, so the quoting on that branch already holds up.

The smallest fix is to make the Access SQL the same as the other branch and correct the comment above it. I'm keeping the if/else for now and only changing the Access string, which keeps the change small. Merging the two branches can come later. The {0} placeholder stays for reader.Prepare. A test should check that an Access lookup finds a record by its key, including a key containing an apostrophe, and that rows with a non-null Deleted value are still excluded.